The flight HUD's contact tracking still runs on the older implementation in the other partial file of FlightHudState. The versions in this file are excluded from the build, though they are the ones we want: per-structure records with their own loss, generation-aware ending of structures, and promotion of a separation to "separated intact" when the structure is confirmed alive. Make this file's contact, pair, structure-ending, continuing-life, body-frame and impulse-expiry logic the live code, with the older counterparts out of the build. Also add a "destroyed" loss category so such losses can be reported.

FlightHudState is split across partial files. Members that exist in both are fenced so only one side compiles, using the symbol REPEATED_COPY, which is probably not defined in a normal build. Here, BeginContact, EndPair, EndStructure, ConfirmContinuingLife, MainBodyAt, ExpireImpulses and the Pair constructor all sit inside such a guard, so the other file's versions are the ones that run. HasEnded and BuildGeometry are already live here and already fenced there, which makes the two files an uneven mix of both implementations.

The fix is to swap the guards as a pair. I drop the fences here and wrap the matching members in the other file. Doing only one side breaks the build, either with members defined twice or with members missing. Defining REPEATED_COPY would compile both sides and clash. Deleting the other file's bodies would also work, but it breaks the fencing convention the project already uses. In the other file I also fence its remaining constants, the loss fields (contactStarts, lossTick, structuresAtFirstLoss, recentBreak), PruneLosses and the constructor. I still need to check that this file either declares what it uses, such as physicsBodyId and ImpulseWindowTicks (used to size the Pair's impulse queue), or no longer needs them. The Structure type here must expose Pairs, EndingContacts and Loss, because the new methods reach them through `record`.

Adding Destroyed to HudLossKind is probably for this logic or its consumers. Any switch over HudLossKind needs a look so the new value is handled instead of falling through silently.

Edge cases to keep in mind are several. ConfirmContinuingLife returns early when the sample has no StructureTelemetry. MainBodyAt yields a frame only when the sample's Tick equals the geometry tick and its segment matches the target; otherwise it returns null. ExpireImpulses does nothing when `now` is null. HasEnded treats every key whose PoolGeneration is at or below the highest ended generation as ended. A test should cover these points:
- The project compiles with no duplicate members.
- A new pair starts with empty geometry.
- EndPair records a loss and clears EndingContacts.
- Ending generation 3 makes generation 2 count as ended.
- A separation is promoted to SeparatedIntact once telemetry shows the structure alive.
- MainBodyAt returns null on a tick mismatch.
- Impulses are left untouched when no tick is given.